Tests that start an app type whose start mode shows a modal dialog, such as the print preview for JTPrintObject, cannot get hold of that dialog reliably. Today they poll open forms on a one-millisecond timer. The dialog should be answerable from the very start of opening, so these tests can read and close it deterministically.

Right now BehindLicence.Open(appType, args) makes a bare new BehindLicence and then starts the mode. Answer is a Func<Form, bool> on BehindLicence, and a test can set it only once Open has returned. By then the start mode has already shown its dialog. That is why the print test drives a Timer that scans Application.OpenForms for a modal form holding a single TextBox. It is racy and ties the test to timer ticks.

I'll add an overload that takes the answer first and puts it into the object initializer before anything starts. The existing Open will forward to it with null, so current callers behave as before. The print test then passes a delegate that returns false for forms that aren't the preview, and for the preview reads the text and closes it. The test should still assert that no form is left, that there are no prompts, and that the document text was captured.